The SuppressDUR dialog code no longer compiles: inside the GalraNo.EMR.Dialogs namespaces, the bare name DrugInteraction does not resolve to the medication data class. The fix should get the project building again while keeping the interaction lookup and its mapping exactly as they are.

The model code asks `_service.GetInteractionsbyMedNameID(medNameIdList)` for a list of `DrugInteraction` records. It then turns each record into a `Drug2DrugDUR`, copying fields such as `DrugInteractionCode` into `di_code`. The problem is name lookup. We sit in `GalraNo.EMR.Dialogs.SuppressDUR`, and C# searches enclosing namespaces before it looks at using directives. The project probably has a `GalraNo.EMR.Dialogs.DrugInteraction` namespace, since `GalraNo.EMR.Dialogs.DrugInteraction.Models` is referenced elsewhere. If so, the simple name finds that namespace first, and the compiler reports a namespace used as a type.

I'll write the full name, `GalraNo.EMR.Data.Medication.DrugInteraction.DrugInteraction`, in both the local declaration and the foreach. The service method's return type needs the same change, so caller and callee agree. A using alias would also work. Renaming either the namespace or the class would reach much further than this. Spelling the name out keeps the fix local and leaves no doubt which type is meant. The related build errors elsewhere, a `using static` for `DrugInteractionProblem` and some missing `Service` and `GalraNo.Dialogs` usings, are fixed alongside. The check is that the solution builds and that the mapped `Drug2DrugDUR` records are unchanged for a given list of med name IDs.